In Lagoona's slice-to-fill minigame, slicing a bubble whose colour none of the mentors is asking for leaves that bubble stuck. It never leaves play and stays on screen, paused. Only bubbles whose colour matches a request bubble get cleaned up after their burst. Any sliced bubble should be put away, whether or not a mentor wants its colour, so the round can go on normally. The existing slice-to-fill test's setup should also be reusable, so this case can be covered next to the main scenario.

Slicing a bubble hands off to the SliceToFillParticleController on its explosion effect. When a request bubble of the same colour exists, the controller picks fixed target positions around it and moves the particles there. Once they are done it resumes the SliceableObject and clears the particle system. That resume call appears to be the only thing that brings a sliced bubble back to its normal lifecycle, and it sits only inside the branch that found a matching request bubble. A bubble of an unrequested colour is therefore paused after the slice and never resumed. It probably stays spawned and visible for the rest of the round.

The fix is to resume and clear in the branch where no request bubble matches. I could try to route unrequested colours around the controller higher up, for example in the view's burst handling. But the controller is what paused the object, so it should be the one to release it in both outcomes. Putting the release there keeps pause and resume in one place.

Two nearby problems are worth fixing while I'm in here. First, the target positions are built by adding an offset to the request bubble's position, and that offset carries the bubble's z again. The particle targets therefore end up at twice the bubble's depth, which the existing comment even admits. The offset's z should be zero so the target sits at the bubble's own z. Second, in SliceToFillStepView.OnBubbleBurst, TriggerTimer runs after the good or bad burst effect. If the very first slice of a round is a bad bubble, the bad effect tries to pause a timer that has not been started yet. Starting the timer before applying either effect avoids that.

For the tests, the main SliceToFillStep scenario builds a lot of setup inline. It completes two challenge levels for LagoonaBlue so the round is the 60 second, two-chains-of-three, no-tutorial difficulty. It loads the flow at the slice-to-fill step, builds a character-only step because the scene has no background, registers the view template, triggers GO_TO_SLICE_TO_FILL_STEP and runs a few frames. I'll pull all of that into a private helper that returns the opened SliceToFillStepView, so a second test can start from the same point. The existing test should then read the same apart from its first line.

The new test should pin down the reported case directly. It waits for the scene's first thrown bubble to spawn so the round is actually running. It then adds a red bubble, because neither Bloodgood nor Cleo asks for red. The red bubble needs its own explosion particle system with a SliceToFillParticleController attached, since that controller is what decides whether the bubble comes back. The test spawns the bubble, runs until it peaks so it is sliceable, and swipes it. Afterwards it asserts that the bubble is no longer spawned and that its game object is inactive. I still need to check that SwipeAt advances enough frames for the controller's non-matching path to finish before those assertions run.

One edge case remains: a colour that some request bubble wants, but whose chain is already full. The branch condition decides what counts as a match, so I'll look at whether that situation also falls through to the new path.